The presence display path reads the Volume and SoundClip registry values and builds a sound-clip value on every presence change, then never uses any of it. Comments say DisplayPresence relies on the clip fallback of 5, which misleads anyone reading the sound defaults. I want these dead reads gone and the comments made accurate, with no change to what the light shows or plays. The same clutter should also be cleared elsewhere in the project.

When presence is non-null, DisplayPresence reads Volume and SoundClip from the registry, casts the clip to BusylightSoundClip, and then just switches on the presence state. Nothing in that branch appears to use those locals. The only effect is extra registry reads on each presence update. The startup logging comment lists DisplayPresence among the places where the clip falls back to 5, which only holds because of this dead read. SetSoundCheck splits its clip read into an int temporary and a cast for no reason.

I'll drop the three unused locals in DisplayPresence and fold SetSoundCheck's read into one cast expression. I'll also fix the logging comment so it names only Ringing and SetSoundCheck. I'm dropping the reads rather than wiring the clip into the presence cases, because presence changes shouldn't start playing sounds. SetSoundCheck keeps the same fallback and the same cast, so the clip it plays doesn't change. I still need to check that no case in the presence switch refers to a local named i, j or busylightSoundClip, or the build will break.

The sibling file with the same Busylight code gets the same treatment. The menu code reads DefaultBrightness but uses only the lock flag, so I'll keep the call for its out parameter and drop the unused result, along with an unused volume read and a stray window-state temporary. A test should show that presence changes still set the same colours and play nothing. It should also show that SetSoundCheck plays the registry clip, or clip 5 when the value is missing.